Window snapping to the left and top edges of the work area goes wrong when the work area does not start at 0, for example on a secondary monitor or with the taskbar docked on the left or top. Windows should snap cleanly to every work-area edge on any monitor.

The snapping code calls TrySnap four times. The right and bottom calls pass the window's Width or Height as the last argument, which is probably the window extent added to the position before it is compared with the edge. The left and top calls pass this.Monitor.WorkareaRect.Left and .Top in that same slot. So those edges are tested as if the window were that many pixels wide or tall, and the snap probably fires at the wrong offset. On a primary monitor whose work area starts at 0 the extra value is 0, which is likely why this goes unnoticed. The argument also just repeats WorkArea, which is already read from the same rectangle.

My fix is to drop that last argument from the left and top calls, so the position itself is compared with the edge. I still need to check that TrySnap's extent parameter is optional and defaults to 0. If it does not, I pass 0 explicitly. The right and bottom calls and the Changed accumulation stay as they are. A test should cover a work area with a non-zero Left and Top, such as a left-docked taskbar or a monitor to the right of the primary. It should check that a window dragged close to those edges lands exactly on them. It should also check that a work area starting at 0 behaves as before.